The partial files that make up frmMain in DirectPlanning.WinLayer carry many using directives that nothing in them references. Some point at namespaces of another product, or at ones that probably no longer resolve. The clutter hides real dependencies and risks name clashes. The directives should be pruned so each file imports only what it actually uses.

This file imports DirectPlanning.WinLayer.Communaute, Supervision, TableauDeBord, the Parametrage portal namespace, DPAppData.My.Resources, Interfaces.Zalrofen and CalreVo.DirectPlanning. It also imports System.Windows.Controls. That is a WPF namespace sitting next to System.Windows.Forms, and it invites ambiguous type names. I drop the directives whose namespaces this file never touches. I keep CommunityToolkit.Mvvm.Input, AppLayer, VelneTro, IWshRuntimeLibrary, the VisualBasic namespaces and CalreVo.Kernel, since the code probably still relies on them. I'm only trimming directives, not qualifying types one by one. Trimming is the smaller change, and it leaves the code bodies untouched.

The sibling frmMain partials get the same cleanup. A few still declare ObvaLio.WinLayer, so they must move to DirectPlanning.WinLayer or the partial class won't combine. One of them needs using System added. One partial also declares fields such as _oBag, _oPlanning and the Planning_Ouvert property. Those declarations now come out of it, so I need to confirm they are declared once in another partial. The check is that the whole project builds with no missing-type errors and no ambiguous references. Behaviour should stay unchanged.